When a customer walks mostly upward on screen, away from the camera, they play the front-facing walk animation, so they look as if they are walking backwards. Upward movement should show the back-facing walk so movement reads correctly.

The code normalizes `m_move.m_moveDir` and treats a move as vertical when `Mathf.Abs(y) * 0.5774f > Mathf.Abs(x)`, meaning more than 60° from horizontal. Inside that branch, a positive `y` currently calls `PlayAnim("Walk_front")`. In screen space, positive y is upward, away from the viewer, so the back view is the right clip there. The vertical threshold itself is fine; only the clip chosen for the positive-y case is wrong. I'll switch it to `"Walk_back"`. The else branch handles downward moves and probably already plays the front clip; I still need to check that it does. The comment's example also has to change: (0.4, 0.9) becomes (0.4, -0.9). That keeps it saying Walk_front, which now only plays for downward moves.

A clip named `"Walk_back"` has to exist on the customer's animator, or `PlayAnim` probably fails quietly. I'll confirm the asset and state names. A test should check that a direction like (0.4, 0.9) picks Walk_back and (0.4, -0.9) picks the front clip. A shallower direction such as (0.6, 0.8) gives 0.8 × 0.5774 ≈ 0.46, which is below 0.6, so it should still fall through to the horizontal handling.